The MCU command config parser builds a throwaway RequestData object just so it can reflect over that type and read its static Guid fields. Drop the pointless allocation and read the static field straight off the type. Behaviour must stay exactly the same.

Today McuCommandConfigParser creates a RequestData instance at the top of the method. Its only use is a call to data.GetType(), made for each config entry. That call looks up the field named by the "DataIdName" attribute, and GetValue(null) then reads it. Passing null shows the field is static, so the instance does nothing except hand back its own type. It also means constructing a RequestData for no reason, and any constructor side effects or cost come along with it. I'll replace the lookup with typeof(RequestData) and delete the local. The Guid cast stays, and so does the parenthesised expression, minus its extra parentheses.

Edge cases don't change. A missing attribute or an unknown field name still throws from GetField or GetValue, just as before. DataIdName in the model has the same instance-for-GetType pattern, so I'll make the same edit there. A test should parse a sample config and check that each DataGuid equals the matching RequestData constant.